The mob-preview code in the quest notification popup is hard to read because of its variable names. `ShowMob` takes a parameter called `entityCustomer`, yet callers pass a mob prefab. The instantiated copy is called `temp`, loop variables are a generic `item`, and the child transforms sit in `tempTransf`. Other windows with the same preview logic have the same problem. I want the names in this class to say what each value holds, and to match the other windows, so the code is easier to follow and review. The popup must behave exactly as it does now.

Today `UIQuestNotification.ShowMob` takes a `GameObject` named `entityCustomer`, switches on the panel and `mobParent`, and hands the object to `ShowMobsPrefab`. Despite its name, the value is the prefab of the mob to display. `ShowMobsPrefab` first hides every cached copy in `allMobs`. It then looks for a copy whose name contains the prefab's name, or the other way round. On a match it activates that copy, starts the clicker animation and returns. `SetMobsPrefab` instantiates the prefab into a local called `temp` and strips "(Clone)" from its name. It disables `UnitAppearance`, `Billboard`, `YardUnit`, `BoxCollider` and `ClickerObject` where present, and moves the object and all its child transforms onto layer 5. It then parents the copy under `mobParent`, sets position zero, scale times 100 and a zero rotation, and starts the animation.

Nothing is functionally broken. The need is readability. `entityCustomer` suggests a customer entity rather than a prefab, and `temp` hides that the object is the mob copy that gets cached. `item` in both loops over `allMobs` reads like an inventory item, and `tempTransf` says neither that these are children nor that they are transforms. The sibling windows `UITutorialInterface` and `UIMobsInterface` have a `ShowMob` of the same shape, and they are getting the same `mobPrefab` parameter name. Using the same vocabulary here keeps the copies of this pattern consistent.

I keep this to renames only. I rename the `ShowMob` parameter to `mobPrefab`, and the instantiated copy and the loop variables to `mob`. In `SetMobsPrefab` the `GetComponentsInChildren<Transform>` result becomes `children`, with `child` as the loop variable. The private `ShowMobsPrefab` keeps its `prefab` parameter, which already reads correctly. I could also tidy the structure: the second `SetParent` call, the redundant `.gameObject` on a `GameObject`, and the odd indentation. That would mix behavioral risk into what should be a review-at-a-glance rename, so I leave statements and their order as they are. Any cleanup of logic belongs in its own change, where it can be reasoned about separately.

The edge case worth checking is the public surface. Renaming a parameter of a public method does not affect positional callers. Any caller that uses the named argument `entityCustomer:` would stop compiling, though, so I search the project for that name before finishing. Unity serialization is not affected, because only locals and a method parameter change; no fields are renamed. The private field `allMobs` keeps its name. The substring matching in `ShowMobsPrefab` is not touched, so a prefab and a cached copy whose names overlap partially still resolve the same way as before.

The other UI classes get matching renames in their own mob-preview and task-item code. That work is independent of this file apart from the shared naming. Each one only needs to compile and keep its existing statements as they are.

Because the behavior should be identical, the main check is a clean compile plus a quick play-mode look at the notification. A test worth pinning down is this. Calling `ShowMob` with a prefab leaves exactly the copy whose name matches that prefab active, with the others hidden. That copy sits on layer 5 along with all its children, and its local scale is 100. That guards the preview against later edits to this method, not just this rename.